The skier physics class no longer lines up with the types it works with. The player data type is now called SkiPlayer, a race's first lap and a ghost's settings are read as properties, and the shadow caster, racing line and motion objects expose readable method and property names. Until the skier code follows, the project does not build. Callers such as the crash-map and score-map checks also need a clear way to ask the skier for its current and previous board positions. Race behaviour, replay checks and rewind must not change.

Today SkierPhysic reaches into its collaborators through calls that no longer exist. The constructor takes a SkierPlayer and hands it to the SkierBase constructor, but SkierBase now takes and returns a SkiPlayer. The nested save-state class also holds a SkierPlayer.SaveState. Every access to the current lap goes through Race.FirstLap() or ghostData.FirstLap(). That covers the live/replay decision in the constructor, position recording every 300 frames, the exact-match replay check, crash counting, stat resets, max speed and jump tracking, and snapshot save and restore. Those types now expose FirstLap and Settings as properties, so none of these calls compile.

The trail objects are the second cause. ShadowCaster and RacingLine are both driven through overloads all named A. I need to map each call by its role. The three-argument shadow call sets the samples, and the single-float shadow call is the manual per-frame update. The two-vector racing-line call sets the centre, the two-bool call adds a stripe, and the float call advances the line. I am mapping by argument shape and by what the surrounding comments describe, so I will check each target against the real signatures. Likewise Motion.get_Compression() becomes the Compression property, and MathUtil.C becomes MathUtil.e. That name is unclear. In the head-trail check it is applied to lateral speed before comparing with 10.0, so it is probably a magnitude helper, and I want to confirm it behaves the same before relying on it.

The other consumer is the game-side code that samples the crash map and score map, and that sizes its search window from the distance between two positions. It calls StopShadow() and SelectModel(), which say nothing about what they return. I will add GetPosition and GetPreviousPosition to SkierPhysic as thin forwards to physics.GetPosition() and physics.GetPreviousPosition(). I will keep SelectModel, which already returns the previous position, so any caller I have not updated keeps working. I considered only renaming SelectModel, but that risks breaking untouched callers. The caller side also moves from Race.a() and Race.d() to FirstLap and TotalFinalTime(). That is outside this class, but it has to land together with it.

Behaviour must stay identical. FirstLap is now a property, and code like crashCounter++ and checkPointList.Clear() mutates it, so it must return the same lap object on every access rather than a copy. RaceLapData is a class, so it is a reference. I still need to look at the property itself to be sure it does not build a fresh lap on each read. A non-positive initial speed still falls back to 5.0, and the snapshot interval clamp stays at 1 to 1000 divided by 0.0333. On rewind, both trails are still set twice at the restored pose, followed by AddStripe(false, false), so no segment joins the pre-rewind position.

Beyond this file, SkierBase has already moved to SkiPlayer and FirstLap. FinishSequence constructs against SkierPhysic, which sets its ST and St from the lane index. I should grep for any remaining SkierPlayer, FirstLap() or StopShadow references elsewhere before building.

A test should pin down the following. GetPosition and GetPreviousPosition return exactly what the board physics reports, and SelectModel still equals GetPreviousPosition. A snapshot save then restore round-trips checkpoints, crash count, distance, final time, max jump distance and max speed on FirstLap. A recorded live run replayed from the same start logs no "Physic is asynchron!" errors. A crash increments FirstLap.crashCounter, and the increment persists across reads.